RemoveDuplicateCurves treats curves as duplicates when they share the same control points in a different order, so distinct shapes get dropped. Two polylines through the same three points in another sequence are different curves. Both should be kept, and the fast path should tell them apart.

The curve hash combines each control point's salted location hash and weight hash into `num` with XOR. XOR is commutative, so any permutation of the same points gives the same value. The doc comment even says so: it claims the result is independent of control point order. On the fast path, that means polyline({0,0,0},{1,0,0},{1,1,0}) and polyline({1,0,0},{0,0,0},{1,1,0}) probably collide and get treated as one curve. I'll switch to a sequential combine, `num = num * 31 + term`, inside `unchecked`, so position matters. Overflow wrapping is already expected here, and the later uint cast keeps the bits.

The degree and closed-flag terms after the loop stay XORed. Only the per-point mixing needs to depend on order. I'll also rewrite the summary comment to say order now matters. The test should pin down that the two permuted polylines come back as 2 curves with the default Fast setting, alongside the existing line cases.